Loading "everything" through the API helper does nothing: the get-all entry point waits one frame and immediately reports completion, so nothing is loaded and the progress callback is never called. Listing settings is also handled twice, once by a thin wrapper around a single fetch and once by a separate routine with retry handling. I want get-all to run the real loading sequence and report its progress. I want listing settings to go through one path. Callers fetching an account wallet should not have to pass a progress callback they don't use.

Today `StartCoroutineGetAll` starts `CallGetAll`, which yields null once and then invokes `callbackAction` if it is set. It ignores `callbackProgress` entirely, so anything that waits on it, such as a loading screen, finishes at once with no data and no progress. The real sequence probably lives in `LoadCoroutine`, which takes the progress callback first and the completion callback second. I'll start that from `StartCoroutineGetAll` and keep its public signature, and I'll mind the swapped argument order. I still need to check that `LoadCoroutine` tolerates a null `callbackAction`, because the old stub guarded against it.

`CallListSettings` in this file wraps `GrabListSettingsFromApi`, stores the tracker and formula settings when their bodies are non-null, then fires the callback. The other partial has a public `ListSettings` with retry counting. I'm renaming that one to `CallListSettings` so `StartCoroutineListSettings` picks up the retrying version, and the local wrapper has to go or the name clashes. I still need to check that the retrying routine calls `StoreClientSettings` and `StoreFormulaSettings` the way the wrapper did. Callers of the old public `ListSettings` and `SessionCheck` names also need a look, since both become private under new names.

For `GetAccountWallet`, I'm giving `callbackProgress` a default of null on both overloads. The overloads differ by the `bool forceRefresh` position, so this adds no ambiguity. Tests should check three things: get-all reports progress and completes exactly once after loading, listing settings still stores both setting lists, and wallet fetches compile and run without a progress argument.